The connection detail dialog code carries leftover clutter that makes it harder to read. ShowDlg reads the screen work area into a local that nothing ever uses. The parameter names on AddGridMessage and AddDetailsGrid, Message1, Message2 and MessageList, don't say that they are a label, a value and a set of details. I'd like this cleaned up so the intent is obvious to the next reader, with no change in how the dialog looks or behaves.

Right now ShowDlg builds a ConnectionDetailDlg, assigns SystemParameters.WorkArea to rcWork, and then calls ShowDialog. rcWork is never read afterwards, so the declaration and the assignment can both go. Reading the work area has no side effect the dialog depends on, so dropping it doesn't change placement. AddGridMessage passes its two strings straight into DetailsMessage.Add. Its comment already says the first one is a label, which has to be unique because Dictionary.Add throws ArgumentException on a duplicate key. That makes Label and Value the honest names. AddDetailsGrid takes a Dictionary<string, string> and walks it to build rows, so Details fits better than MessageList.

I'm renaming instead of adding more comments because the names should carry the meaning, and the existing comments already state the constraints. The trailing end-of-method comment on AddGridMessage repeats the signature, so it needs to be updated to match or it will mislead. In C#, renaming a parameter is source-breaking only for callers that use named arguments. I still need to search the project for calls like AddGridMessage(Message1: ...) or AddDetailsGrid(MessageList: ...) and fix any I find.

I'm doing the same kind of tidy-up in the neighbouring UI code. That means clearer local names in the radial gradient animation and removing redundant initialisations and ToString calls in the connection history reader. None of that should change behaviour. Since nothing here is behavioural, a check only needs to confirm the dialog still lists label and value rows in dictionary order, and that adding the same label twice still throws.